The project will not build without the GMap.NET, WebView2 and Report Viewer packages. It also needs several internal namespaces, even though most files no longer use them. Stale using directives should be cleaned up so the app compiles against only the libraries and namespaces it still relies on.

This file opens with using directives for Microsoft.Reporting.WinForms and Microsoft.Web.WebView2.Core, and for several GMap.NET namespaces. It also imports ExtensionMethods and ExtensionMethods.NET_Framework, appRTU_LorleTec.dados, and static imports of VarGlobalPublic and Funcoes. If those assemblies or namespaces are not referenced or do not exist, each directive is a compile error, even when nothing in the body uses it. The fix is to drop them and keep only the System ones and Microsoft.Win32. I am not changing the project to reference the packages again, because the aim is to stop depending on them.

The risk is the static imports. If this file still calls a member of Funcoes or VarGlobalPublic without qualifying it, or an extension method, removing the import breaks it. I need to check the body and qualify any such call. The same sweep covers many other files. Some of those need using appRTU_LorleTec.Classes added instead. The check that matters is a clean build with those packages absent.